The AI tactician refers to day-time and battle-type enum members (Day, Dawn, Dusk, Regular) that no longer match the names used across the project, which has moved to other names such as Noon, Morning, Evening and Normal. The tactician should use the current names and keep its attack timing and building-targeting behaviour exactly as before.

Right now IsNowBestTimeToAttack picks Night for Order and Day for the other side. IsNowOKTimeToAttack picks Dawn for Order and Dusk otherwise. TargetSomeEnemyBuildings returns early unless the rules are NormalAI and the battle type is Regular. The rest of the codebase is being moved onto one set of names: level objects become Castle and MainCamp, and ESide.NoSide becomes Unknown. So this class probably no longer matches the EDayTime and EBattleType members elsewhere. I map Day to Noon, Dawn to Morning, Dusk to Evening and Regular to Normal. I could keep the old names as aliases on the enums instead, but that would leave two names for the same value, so I only change the references and leave the logic alone.

The comment about dawn and dusk and the Difficulty-based phase cutoff still describes the same two phases, so I keep it. Other users of these enum members still need a look. A test should pin down the behaviour: Order's best time is Night and its acceptable time is Morning, while the other side's are Noon and Evening. Building targeting should happen only for NormalAI in Normal battles.